The spot alert box and the main window's spot handler have opaque names: the delegate is ak, the setter is xa, and the handler is dda. Nobody reading the alert code can tell what they do. Give them descriptive names so the spot hand-off between the alert and the entry form is readable and maintainable.

Right now AlertBox exposes a delegate type called ak. It carries a callsign, a frequency, a band, a list of notes and a tuneRig flag. It is stored through a method called xa, and the class summary even refers to "the callback set with xa". On the main window side the matching handler is dda. The main window passes it to SuperClusterForm.AddSpotRequested, and its own summary says it handles spots from the cluster window, the spot list or an alert. None of these names says what the thing is. This is purely a naming change with no behavioural intent, so I'll rename ak to SpotCallback, xa to SetSpotCallback, and dda to SelectSpot. The signatures stay exactly as they are. I'll also update the doc comment that mentions xa.

Because the names are public or internal, every caller has to follow. That includes the registration with superClusterForm and wherever the main window calls xa on an AlertBox. The small spot list probably calls one of them too, so I still need to search the project for remaining uses of xa, ak and dda. A build catches any I miss. No new test is needed beyond confirming that pressing "Go" still delivers the call, frequency and band to the entry form.